Long-pressing a recorded voice clip in the recorder's clip list does nothing, and the delete action it should lead to does nothing either. Kept clips therefore pile up with no way to remove them from the app. Long-press should select the clip and show its pop-up, and delete should remove the clip's file and its row, then close the pop-up. Separately, several FPV tests call screen handlers directly instead of going through what the robot reports. They should cover the gamepad path, the Fn custom-skill toggle and the second and third arm-control styles, so that those paths stay working.

In RecordAudioPanel, OnLongPressItem and OnDeleteAudioFile are empty bodies. A long press on a RecordAudioItem is delivered and then ignored. The delete button, if it is reachable at all, removes nothing. The panel already has what it needs: mSelectItemIndex, mPopBtnRoot, mAudioRecordItemList, mLoopScrollRect, GetFileName and SetToBottom. So the fix is to wire these together rather than build anything new. On long press I keep the item's index from Item.GetIndex() and activate mPopBtnRoot. On delete I remove the file GetFileName(mSelectItemIndex) from disk and drop that entry from mAudioRecordItemList. I then set mLoopScrollRect.totalCount to the new count so the loop list stops drawing the removed cell, hide the pop-up and scroll to the bottom as after a recording.

The order in OnDeleteAudioFile matters. The file name is computed from the index, so the file has to be deleted before RemoveAt shifts the list. The count sent to the scroll rect has to come after the removal. I am not guarding against a delete with no prior selection. The pop-up holding the delete button only appears after a long press has set the index, but it is worth a look whether anything else calls OnDeleteAudioFile.

On the test side, two existing tests take shortcuts. The overheat test calls FireOverHeat.OnOverheatCoolDown on the reticle directly. The zoom test calls View.OnCameraDigitalZoom. Both skip the route a player actually uses, which is a gamepad button that the robot reports. I will add a small helper, Gamepad, that sends a button key with value true and then false, a press followed by a release, through the existing "robot" command. Both tests will then use it, with GamePadC1 for the cool-down and GamePadMouseRightButton for zoom. The assertions stay as they are: one question asked, zoom factor 400 then 100, and SettingButton hidden then shown again. If those tests pass through the gamepad, the button mapping is tied to the effect, not just the handler.

New coverage goes where nothing is tested today. With a project of skill type FpvSkill, the first Fn press should send SystemAbilitiesAttack with 1200 and no stop. The second should send StopSinglePlayerCustomSkill with 1200, and CustomSkillPanel should show "Loading". The test must reset the project to Normal afterwards so later tests are not affected.

For the arm, I switch the control panel to style 2 with OnToggleTypeChanged 1. Sliding Slider1 to 1.5 should put 1354 in the low 11 bits of ArmCtrl. Style 3 is OnToggleTypeChanged 2. Pressing its ArmJoystick 100 units above centre should give 1024 in the low field and 1684 in the next 11 bits.

The clip-list test is the one that checks the recorder change. It clears the clips, records for 1.5 seconds and expects the cell's mAudioLength to read 1". Holding the cell for 0.5 should show mPopBtnRoot. Delete should empty Clips() and hide the pop-up. After the deletion the test also asserts that exactly one RecordAudioItem is still found under the content. That probably matches how the loop scroll rect keeps its cells, but I should confirm it rather than assume. Finally, closing the recorder should hide mRecordAudioMsgPanel.